The polyline width and font size settings are held as non-decimal numbers in the view model, while the editors bound to them work in decimal. Every load has to convert, and values can drift slightly. Both settings should be stored in the same numeric type the editors use, so they round-trip exactly.

When the form loads, it detaches each EditValueChanged handler, sets the editor's Value from the view model (cpvm), then reattaches the handler. For PolylineWidthEdit and FontSizeEdit, the values cpvm.oWidth and cpvm.oTextSize are cast to decimal, which means the view model probably holds them as float or double. That cast is where small representation errors come from. It also means the change handlers probably convert back in the other direction. I'm changing the view model so both properties are decimal, which lets the editors take them directly. That beats keeping the casts and rounding in the UI, because the model then matches what the user actually typed.

Everything else in this block stays as it is. The detach, assign, reattach order is what keeps a load from firing the change handlers, and I'm keeping it. The other files still need a look. That includes the view model declarations, OnPolylineWidthChanged and OnFontSizeChanged, and any code that passes these values to drawing or font APIs, which probably expect float and now need an explicit conversion there. A test should load a view model with a fractional width and text size, check that the editors show exactly those values, and check that editing them writes the same decimal back.